Generating documentation from the SDD58 documentation job is unreliable. In online mode the model-specific picture, or the fallback device picture, is sometimes missing because the document can be finished before the model read completes. A variable whose unit name does not exist in the device package makes the job fail instead of just showing the item without a unit. A read that comes back with no response also makes it fail. A disposed job also stays hooked to the device's formatter and feature managers. Documentation should always carry a picture, tolerate unknown units and empty responses, and release the device cleanly.

In online mode the job calls `_Device.Read` for "Model_data" and picks the picture inside the callback. If no model-specific picture is found, the callback falls back to `_Device.DeviceDefinition.Path` when `documentVariables.GraphicReference` is still null. Nothing waits for that callback, though. The method moves straight on and builds the rest of the document, so the picture depends on timing and is often simply absent. `Read` returns something exposing `AsyncWaitHandle`. The simplest correct fix is to block on that handle with `WaitOne()` right where the call is made. The rest of the method is synchronous and returns a finished document, so turning it into a continuation chain would mean restructuring everything after it for no gain. I am also reworking the comment so it says the read is waited on.

In the print-item loop, the read callback receives `readResponse` and, after reporting progress, calls `Find` on it to locate a bad status. When the device layer hands back a null response, that throws. I will treat a null response as having no failed result, so `failedResult` becomes null. The code after that already handles a null `failedResult`, which keeps the change local to that line. Whether a null response should also be reported somewhere still needs a look, but not crashing is the baseline.

`GetUnitVariable` looks up the unit with `GetVariableDefinition(variableDefinition.Unit)`. The outer condition only tests `!(unitVarDefn is FixedUnitVariableDefinition)`. That is true for null, so an unknown unit name enters the block. Only the special-unit branch guards against null. The PV branch and the plain-unit branch probably dereference `unitVarDefn` and throw. Moving the null check into the outer condition means a missing unit yields the empty list, the same as "no unit defined". The inner null check then becomes redundant. I will also update the summary so it documents the not-found case.

`Dispose(true)` closes the two reset events and clears the callbacks and logger. It never removes the `FormatterManager_OnAllFormattersReadComplete` and `FeatureManager_OnAllFeaturesReadComplete` handlers, which are subscribed elsewhere in the job, from `FormattersReadComplete` and `FeaturesReadComplete`. The device therefore keeps the job alive and can still call into it after its wait events are closed. I will unsubscribe both in the explicit-dispose branch. `_Device` and each manager could be null, so each one is guarded separately. The leading comment needs to mention the unhooking too.

A test should cover the unknown-unit path through the public entry point. It should put an online DTM's "Temperature" variable on a unit name that is not in the package and call `GetDocumentation`. The item should still come out with its name and display value, "Temperature" and "21.4", and its `Unit` should be null, with no exception. The picture fix could be pinned by checking that `GraphicReference` is populated on an online document. The dispose change is best checked by raising the manager events after disposal and confirming the job no longer reacts.